When a binning mode change is refused for the current acquisition state, the EBSD camera's validation result names the property "BinninngMode" instead of "BinningMode". The result should name the property correctly so that messages read right and anything matching results by property name finds it.

In the camera's state check, each call to PropertyChangeHelper.CheckCanChangeNow compares the current and new value of one property. If that property cannot change in the given acquisition state, the call adds a result. The property name is passed as a string literal, and for binning mode it is misspelled with an extra "n". The neighbouring calls for DarkConditionEmulation, ExposureTimeMilliseconds and Gain spell their names correctly. The string is probably used as the key or message text of the result, so a refused binning change reports a property name that does not exist on the state.

The fix is to correct that literal. I could switch these calls to compile-time property names so typos cannot recur, but I keep string literals to match the neighbouring calls and keep this fix small. I should check whether any caller or test matches on the misspelled name. A test should attempt a binning mode change in a state where its write access forbids it and assert that the result names "BinningMode".